The payment-screen and delivery-order-edit-screen button registrations in `IOperationService` label the button info passed to plugin callbacks confusingly. The signature promises the caption second and the icon geometry fourth. The wrapper that relays the callback names those same positions the other way round. It also keeps an unrelated variable name in the payment-screen method. Anyone reading or changing this code could easily swap caption and icon when using the fields by name. The labels in both methods should match the public signature, and the local names should describe what they hold.

In `AddButtonToPaymentScreen` and `AddButtonToDeliveryOrderEditScreen`, the public `callback` parameter is typed with the inner tuple `(Guid buttonId, string caption, bool isChecked, string iconGeometry)`. The `RemotableAction` wrapper built around it names the same positions `(buttonId, iconGeometry, isChecked, buttonCaption)`. C# tuple element names are compile-time only and the element types line up (Guid, string, bool, string), so the callback is accepted and the values pass through positionally. At runtime the callback already gets the caption second and the geometry fourth. The problem is readability and future risk. Any code that reads `.iconGeometry` from the wrapper's tuple would actually get the caption. The mislabel looks copy-pasted between the two methods. The payment method also stores the service result in `ssStateMarkSubscription`, a name that has nothing to do with payment buttons.

The fix is to give the wrapper's inner tuple exactly the names the `callback` parameter uses, in both methods. I'll also rename the payment method's local to `subscription`, matching the delivery method. I won't reorder the elements to fit the old names: that would change the tuple's meaning and the contract with `svc`. Adding a conversion step would also be wrong, because no conversion is needed.

Behaviour stays identical, since only names change. Other button-registration methods in this file probably follow the same pattern and still need a look for the same mislabel. The declarations on the `svc` side are worth checking too, so the names agree end to end. A test should pin the positional contract. It should register a button with distinct caption and geometry strings, trigger the callback, and assert that the caption arrives in the second slot and the geometry in the fourth.